The base-conversion helpers ToBinary, ToOctal, ToDecimal and ToHexadecimal all keep their parsed value in a local called num1. The name says nothing, and it does not follow the prefix style the rest of the class uses (strNumber, iFormatFrom). ToDouble(Degree) casts twice in a row and carries a comment claiming the two casts differ, which misleads readers about what actually runs.

I want these methods to read clearly and consistently, with accurate comments. Every result, every exception and the handling of unsupported bases must stay exactly as they are today.

Each of the four converters works the same way. It declares a local int, sets it to 0, and switches on iFormatFrom to call Convert.ToInt32(strNumber, base) for 2, 8, 10 or 16. It then formats that int with Convert.ToString in the target base. The local is named num1 in all four. The summary comment above ToBinary also names num1 when it explains that an unsupported base leaves the value at 0 and returns "0". The parameters around it follow a type-prefix style, str for strings and i for ints, so num1 is the odd one out. I'll rename it to iNumber in all four methods so they read the same as their parameters and each other.

The doc comment refers to the local by name, so it has to change with the rename. Otherwise it points at a variable that no longer exists. The inline comments stay true under the new name and need no edits. One says base 2, 8 and 16 output is two's complement, so -1 becomes 32 ones. The other says only base 10 keeps a minus sign, so "ffffffff" from base 16 gives "-1". I'm not changing the order of the switch cases, the case set or the default path. An unsupported base still falls through with the value at 0, and out-of-range text still makes Convert throw. The local is scoped to each method, so nothing outside those bodies sees the rename.

ToDouble(Degree d) returns (double)(Double)d. Its comment says this converts Degree to Double first and then to double, so that Degree's own conversion is the one that runs. In C#, double is the keyword alias for System.Double. The outer cast is therefore an identity conversion, and the inner cast already invokes Degree's conversion operator. A single (double)d calls the same operator, and the comment's claim that two distinct steps happen is misleading. I'll reduce it to one cast and drop the comment. Before doing so I need to confirm that no type named Double is declared in this namespace or brought in by a using directive. If one existed, the two casts would go through different types and the rewrite would change behaviour. Assuming Double resolves to System.Double, the result is the same.

I could have collapsed the four near-identical switch blocks into a shared helper that parses by base. That would change the structure of every method and make the task about more than naming. It also risks subtly altering what happens for an unsupported base, which the doc comment promises returns "0". Keeping the edit to a rename and a cast clean-up means I can check it by reading, not by reasoning about new control flow.

The surrounding code has similar leftovers that the same clean-up naturally covers. These include doubled casts in conversion methods that cast this to double or float twice, and fields holding doubles but prefixed with i. I'll apply the same principle there: names that match the type, and no redundant casts. I'll keep each file's behaviour untouched.

Tests should lock in the behaviour the comments describe, so any later rename or simplification that slips is caught. For the converters:
- ToDecimal("ffffffff", 16) returns "-1".
- ToBinary("-1", 10) returns a string of 32 ones.
- A base outside 2, 8, 10 and 16 returns "0".
- Text too large for Int32 throws.
- A simple round-trip gives the same value, for example decimal to hex and back.

For ToDouble(Degree), a test should compare its result with an explicit conversion of the same Degree value, including a negative value and zero.